Signing up through the offline virtual content server does not work. The sign-up flow asks the server for a school's class, and that request is not answered. The SignUp reply also casts to the wrong user type. Sign-up with school, grade, class and e-mail should complete: the user is created, the login fields hold the new ID and password, and the sign-up popup closes.

The virtual server switches on the request path and answers each known route with Result. Authentication/SignUp echoes the payload back as the created user, but it casts the json to DeNetData_User. The client probably expects JNetData_User, so I am changing the cast to that type. There is no case for SchoolClass/GetOrNew, and the sign-up flow calls that route before it makes the user. This is most likely where sign-up breaks. I am adding a case for it. It reads School, Grade and Class from the json as an anonymous type and returns a JNetData_School. The returned record echoes those values and always carries the single SchoolClassID the server already knows. Class goes into Class1.

Building a real table of schools is not worth it, because this server only imitates one class. Every class requested therefore maps to that one class. A test should run the signup step with a school, grade, class and e-mail. It should then check three things: the login fields hold the new ID, the sign-up popup is closed, and no message is shown.